TripService refers to its collaborators through fields with opaque short names such as nax, nay, nbc, nbm and naz. Nobody reading the code can tell which one is the save database, the world database, the logger, the fuel service or the money settings without tracing the constructor. Comments make it worse: "With nbm null there is no quote" explains nothing. I want every one of these fields across all parts of TripService to have a name that says what it holds, with comments updated to match, and no change in behaviour.

TripService is a partial class spread over several files. Every part reaches most of its dependencies through fields with short, unexplained names. In this file nax.CreateDbContextAsync opens the save-game context for reading flight logs, clearing in-flight marks and completing legs. nay.CreateDbContextAsync opens a separate airport context in DistanceToAsync. nbc is the ILogger. nbm is a nullable service with QuoteAsync, Facilities, RefuelAsync and TopUpCharterDrumAsync, so it is the fuel service. naz carries the Fuel settings and is passed into TripRules.Land, so it is the money/economy configuration. The other parts use more of the same kind: nba for charter settings holding HardSurfaceCodes, nbd for pilot rating info, nbg for reputation gain bands, nbk for crew timing rules and nbz for a notification sink.

Nothing is broken at runtime. The problem is that the code cannot be read without a lookup table. Some comments even depend on the names. "With nbm null there is no quote" and "created through nay" only make sense if you already know what nbm and nay are. Every new change to the trip flow pays that cost again.

I'll rename the fields and leave the logic alone: nax becomes _saves, nay _world, nbc _log, nbm _fuel, naz _money, nba _charter, nbd _pilots, nbg _reputation and nbk _crewTime. nbz gets a descriptive name in the same style. I could leave the names and add a comment block at the declarations, but that only moves the lookup table. Wrapping the collaborators in helper properties would add code for no gain. A plain rename is mechanical, and the compiler checks it across every partial file.

The risk is in details the compiler can't check. Comments that mention the old names must change too: the fuel-quote comment in parking, the DistanceToAsync comment, the header of the airport/fuel-stop part, and the crew-duty comment that says a duty is booked only with nbk set. Nullability has to stay exactly as it is. _fuel is still tested with `is null` before QuoteAsync, still read with `?.Facilities` for the ParkedOnly branch, and still dereferenced with `!` only on paths where a quote exists. _reputation and _pilots keep their null-conditional access, and _crewTime keeps its null check. Log message templates and their placeholders stay word for word, so structured logging output does not change.

The fields are probably declared, with the constructor, in another TripService part, and that declaration has to be renamed too. Every other partial file that touches these fields needs the same sweep or the build fails. If any test or DI wiring reaches private fields by name through reflection, it will need a look. Constructor parameter names should probably be checked too, in case anything binds to them by name. One unrelated point from another part: its header comment no longer describes readiness lines, so I should make sure the rewritten comments match what each part actually does.

Since this is meant to change no behaviour, the existing tests are the main guard and should pass without edits. The cases worth having covered are the branches that depend on a nullable field. A TripService built without a fuel service should park with a Parked-only record and no refuel. A failing QuoteAsync should log a warning and keep the earlier FBO choice. A repeated completion of an applied leg should return the stored result without charging again. If those pass before and after the rename, and the solution builds with no leftover references to the old names, the change does what it should.